The print test for the daily attendance list checks that the generated PDF contains the hard-coded name "日報太郎". Under Mono the printed text holds only the first employee's name, which may differ. So the test fails even when the page does reach the printer. It should check the name that is actually printed.

Right now the test polls the PDF output folders, the HOME PDF directory and the cups-pdf ANONYMOUS spool. For each PDF written since the print started, it runs pdftotext and looks for the fixed string "日報太郎". With Mono's printing, the text that lands in the PDF seems to be just the first employee's name. So unless the first row of the employee table happens to be that name, the assertion "no attendance list reached the printer" fires wrongly. The real issue is that the expected text is hard-coded instead of taken from the data the form loaded.

My plan is to read the form's `_dtSHAIN` DataTable through GetVar, take Rows(0)("NAMAE") as a string, and look for that in the extracted text. I'll add a comment on why it's the first name. This probably still assumes the table has at least one row, which the setup should already guarantee. The polling logic and the printer paths stay as they are.